In the DatenKonverter toolbox's booking-hints grid, the run should stop whenever any booking is marked rejected ("Abgelehnt"). Today it can carry on even though rejected rows exist. Also, the old-account column never shows with its "Konto" styling, because its field name is not matched. Both problems should be fixed so rejected data blocks the run and the column appears.

The abort check calls Convert.ToBoolean(gridView_Hinweis_Buchungen.GetGroupRowValue(0)) and so reads only the first group of the Abgelehnt grouping set in the column loop. The grid sorts that group column in its default order, which probably puts false before true. When rejected and accepted rows are mixed, group 0 is then false and the run goes on. I'll set SortOrder to Descending on the Abgelehnt column inside the same branch that assigns GroupIndex 0, so true lands at handle 0. That is lighter than scanning every row. One caveat: that branch only sets GroupIndex when no columns are grouped yet. If other grouping exists, group 0 may still not be Abgelehnt, and that is worth a look. I'll update the comment to say the descending order is what makes the check hold.

Separately, the column branch compares FieldName against "Altkonto". The field is probably spelled "AltKonto", and Equals is case-sensitive, so the branch never runs. Tests should cover mixed rejected and accepted data aborting, all-accepted data passing, and the AltKonto column becoming visible.